When the Reset button sits before Export in the adjust panel, the new button row lands one slot too far down, instead of where Export stood. Reset should end up on the left of Export, in Export's old place before the progress bar. Separately, hiding the unified-encode toggle can throw when a toggle has no text. That lookup should survive such toggles.

Right now the layout code reads `exportIndex` from `adjustContent.IndexOf(_exportButton)` before it takes `_resetEffectsButton` out of `adjustContent`. If Reset comes before Export among the children, removing it moves Export up by one. The saved index is then stale, and the row goes one position later than Export's real place, possibly after the progress bar. The fix is to read the index after Reset is detached and before Export is detached. I keep the existing comment about removing Export first, because inserting while Export is still present would give an index pointing at Export itself. I prefer moving the read to adjusting the index by hand, since the index then reflects the actual children with no special case for where Reset sat.

In the toggle loop, the condition guards `t.label` but calls `t.text.Contains("Unified")` without checking for null. A toggle whose label holds none of those words and that has no text throws. I'll wrap that check in a null test. A test should assert that the Export button's parent row sits at the expected index in its group, which is 0 in the ExportGroup the test uses.